Two event-delivery bugs need fixing. First, if the relative orientation sensor is running and its ReadingType is switched to "Absolute", readings should keep arriving to the same handler, now from the absolute source. StopEvent must then stop them fully. Second, StartEvent and StopEvent on a sensor such as the barometer should pair up. If StartEvent is called twice, one StopEvent must not stop delivery; only the second should. Callers that share a sensor rely on this.

Right now Win10RelativeOrientation keeps its own private _dataReceived field. InitDefault stores the handler there, and the class overrides the DataReceived property to read and write that field. So the handler lives in the subclass and not where the Win10OrientationSensor base keeps it. The base probably handles the ReadingType switch by re-pointing _sensor and resubscribing. Any base path that uses its own storage instead of the virtual property would then lose the handler or keep feeding the old source. I'll drop the private field and the override, and have InitDefault assign to the inherited DataReceived. That leaves one place for the handler, so the switch and StopEvent act on the same delegate. That beats patching each base path to go through the override. The StartEvent/StopEvent pairing is probably a start count in the shared sensor code, which is in other files and still needs a look.

The tests should pin down four things. After switching to "Absolute" on a started relative sensor, at least two more readings arrive within 3000 ms. Every reading after the switch has the value the absolute source reports in the test setup, which the test takes to be 1. After StopEvent, no reading arrives over 400 ms. For the barometer, I'll call StartEvent twice and StopEvent once, then wait for at least two more readings. Then a second StopEvent must leave the received count unchanged over 400 ms.